The minimal-model search over a BDD picks the wrong branch. It favours the longer path to true, so a simple disjunction such as x0 | x1 gives more literals than it needs. It should return the shortest satisfying assignment, so that the models it reports really are minimal.

At each node the code compares the two child results. It then keeps one branch's literal list and sets num from that branch's length. Here item2 is the then-branch result and item4 the else-branch result, where -1 means that branch reaches only false. The current test, item4 < item2, sends the search down the then-branch whenever that branch is strictly longer. So the code walks the longer path to true, the reverse of "minimal". The comment above the test even warns that the comparison looks inverted, but it asks that the comparison be read as written rather than confirming that it is wrong.

The fix is not just to flip the operator. A bare item2 < item4 would treat -1 as the shortest length and choose a branch that reaches only false. So the then-branch should win only when item2 >= 0, and then either the else-branch is -1 or item2 < item4 holds strictly. A tie still goes to the else-branch. The case where both branches are -1 falls to the else-branch as before. How that branch turns -1 into the node's result still needs a look. The checked addition on item2 + 1 stays as it is.

A test should pin getMinimalModel on x0 | x1 to a single literal, not just a non-empty result.